When an import of a book, volume or chapter fails, the exception is thrown on the worker thread and the whole program dies. Under Mono, a message box raised by the worker can also end up disabled behind the progress dialog and cannot be closed, so the dialog stays open forever. Failures should be shown to the user, and the dialog should close.

The progress dialog already closes itself from another thread. Its Hide override checks whether it is called off its own thread, sets Finished and hides via BeginInvoke. What it lacks is any way to deal with a worker that throws. Each import form starts its thread straight on its import method, so an uncaught exception there takes down the process. Under Mono, a MessageBox shown from the worker may appear before ShowDialog and then be disabled by it. I plan to add a ShowMessage that Invokes MessageBox.Show on the dialog's thread. I will also add a Guard that wraps a ThreadStart in try/catch, shows the exception message with a caller-supplied caption, and then calls Hide so the modal dialog closes.

Wrapping at the dialog, not in each import method, keeps one code path for the three callers: main form book import, Book_Selector volume import, and chapter import. Each caller now passes its own caption. Because the workers may not read controls, the callers should capture the control text into fields before starting the threads. After a failed first import the tree can be empty, so the code that touches TopNode needs a guard. A test should throw inside an import and check that the message appears, the dialog closes and the app keeps running.